When a character wears fairy items 6 through 9, the stick slot shows nothing. These items go in the stick slot, but their art is stored in the fairy image folder, so the lookup fails. Players should see the correct fairy sprite for these items.

Right now, when data.stick is not empty, the code enables the stick image. It then loads a sprite from resourcePath plus "stick/Images/" plus the stick id, and calls SetNativeSize. Fairy items 6, 7, 8 and 9 are worn in the stick slot, but their sprites sit under "fairy/Images/". So Resources.Load probably returns null and the slot renders blank or broken. The fix is to send those four ids to the fairy folder and leave every other id on the stick folder.

A data-driven mapping would be cleaner, but only four ids need it. An explicit string comparison keeps the change small and obvious. If the id range grows, that should be revisited. I still need to check that the other changed files really equip these fairy ids into data.stick, and that the sprite names match the ids.

A test should check that ids 6 through 9 resolve to non-null fairy sprites and that an ordinary stick id still loads from the stick folder.